On the level selection screen, when the lock dialog is dismissed and the race-left text is cleared, some of the small sprite icons attached to that text stay visible. They should all be hidden together so no stray icons remain on screen after the dialog closes.

In this reset block of LevelSelection3, the code hides the lock dialog and empties RaceLeftText. Before that, it switches off the SpriteRenderer on the text's first three children, at indices 0, 1 and 2. The text object probably now has at least five sprite children, and the ones at indices 3 and 4 are never disabled here. So they keep showing after the text and the dialog are gone. I will disable those two in the same way as the first three. A loop over transform.childCount would be more general. But it would also hide any child that is not meant to be turned off, and GetComponent could return null for a child without a SpriteRenderer. Keeping the explicit indices stays consistent with the surrounding code. The catch is that this assumes children 3 and 4 exist and each has a SpriteRenderer. I still need to check that in the scene or prefab, and check where these sprites get enabled, so that showing and hiding stay symmetric. A test should open the lock dialog, close it, and check that all five child renderers are disabled and the text is empty.